The field-projection helpers in the VxeGrid code wrap the dynamic `Select` result in extra conversions (an `as IQueryable` cast, an explicit cast of the source, a trailing `AsQueryable()`) that add nothing. This makes the code harder to read, so it should be simplified without changing what the helpers return.

Both projection helpers build a `new {...}` selector string from the requested fields. Each field goes through `CheckMemberPath` against `source.ElementType` first. They then call the string-based `Select`. The first helper applies `as IQueryable` to a result that is probably already an `IQueryable`. The second casts `source` to `IQueryable` and then calls `AsQueryable()` on the result. Neither step changes the type or the behaviour. They only suggest that a conversion is needed when it isn't. I plan to return `source.Select(str)` directly in both places. I still need to confirm that, for the generic source in the second helper, overload resolution picks the dynamic string `Select` and not `Queryable.Select`. It probably does, because a string cannot convert to an expression. I also need to confirm that the return types still line up.

The early return when `fields` is null or empty stays the same, and the selector string is built exactly as before. In the same cleanup, the `VxeGridPagerResult` constructor assigns `Data = data` after already passing `data` to `base(data)`. That looks redundant, but I should check that the base constructor really sets `Data` before I drop the assignment. Tests should pin two things down. First, a projection with a few valid fields returns the same shape and values as before. Second, an empty field list returns the source unchanged.